The index validation steps look for their XML schemas under a lowercase "Schemas/standard" folder. The delivered archives keep them under "Schemas/Standard". On case-sensitive file systems the schema files are not found, so index validation fails. All four index checks should find the schemas at the real location.

Right now the archive index command builds the schema path as media 1's local path plus FullID plus ".1", then "Schemas", "standard", "archiveIndex.xsd". The index XML itself is found under "Indices", and that part is correct. The schema folder name is the problem. The delivered structure, and the new tests that register every file in Schemas/Standard into indexSchemas, use a capital S. On Windows the lowercase lookup happens to work. Anywhere case matters, the schema lookup misses.

The docIndex, tableIndex and contextDocumentationIndex commands build the same lowercase path, so they all need the same one-word fix. I'm keeping each command's other arguments, such as the differing last log argument, exactly as they are. I could pull the path into one shared helper, but each command builds its paths inline today, so I'll keep the change small. A test should copy an AV laid out with "Standard" and assert that each index step finds and validates against its schema rather than logging a missing schema.